The NCOA address check cannot handle a juror who has no pool juror record when that juror's address comes back as bad. Such a juror should still be marked with the undeliverable status. The check should then carry on to the end and record its last run date, so one pool-less juror does not stop the run. A test should cover this case.

BadAddress, in the NCOA check, always assumes a pool juror exists. It calls _poolService.ById(pj.PoolId ?? 0). It takes the excuse start and end dates from pj. It passes pj.Id to ApprovedExcuseQueue and AddHistory. It then updates pj's excuse fields. When the address check row belongs to a juror with no pool row, pj is null, so the first dereference probably throws. The juror never gets the undeliverable status, and the run probably never reaches the point where it stamps NCOACheckLastRunDate. My fix is to guard every use of pj. The pool lookup is skipped when pj is null. The excuse dates stay null, because without a pool there is no sensible range to extend by NCOABadAddressMonthsToExtendEndDate. Zero is used as the pool juror id. The block that refreshes the pool juror's excuse fields runs only when pj exists. The alternative is to skip pool-less jurors entirely, but that would leave a known bad address unflagged. I also update the doc comment to say only the juror is excused, with no dates.

The test sets up an undeliverable status and a juror with a four-digit ZIP, which the lookup cannot place. It adds a job-status row and a pending address check for that juror, with no pool juror, and lists the move using error code 4.6. It asserts two things: the juror ends up with the undeliverable status id, and the last run date setting starts with today's date.